In the code that applies a model's filter string, the array from splitting "name:value" is called `data`, which says nothing about what it holds. Rename it so readers can see it is the material name and strength, with no change in behaviour.

When `model.filter` is not empty, the code splits it on ':' into an array named `data`. If `FilterMenu.Instance` exists, it passes `data[0]` to `GetMaterial`, copies that material so the shared one stays untouched, and assigns the copy to `filterCamera.materal`. It then runs `float.TryParse` on `data[1]` and passes the result, or 0 if parsing fails, to `SetFilerValue`. The logic is fine, but `data` is too generic a name for the pieces of a "name:value" string. I will call the array `filterParts` and update both places that index into it. That covers every use inside this block, so nothing else needs to change.

A bigger rework, such as a small parser type, is not worth it for two index reads. The odd member names `materal` and `SetFilerValue` probably live on another class, so I will leave them alone here. A string with no ':' still indexes `[1]` past the end of the array. That needs its own fix rather than being mixed into this rename. A test should check that "warm:0.6" still selects "warm" with strength 0.6, and that an unparsable value still gives 0.